The multicast label protocol-type names are inconsistent: one is a bare address kind ("Mac") and the others carry a "Multicast" suffix ("Ipv4Multicast", "Ipv6Multicast"). Callers need a uniform set of names (layer 2, IPv4, IPv6), with every panel behaving exactly as before.

The ONU panel decides which editor to show by testing `curGroup.Label.ProtocolType`. It treats `MulticastLabel.ProtocolTypes.Mac` as a flag: any label with that bit set shows `macDA` and checks `radioDAMac`, whatever other bits it has. The IP types are compared exactly, and the comment says other combinations throw. The only real fault is naming. "Mac" names an address, while the IP members are named after the multicast kind. Renaming the enum members to `L2`, `IPv4` and `IPv6` fixes that, and every reference has to follow.

In this file I only switch the two flag tests from `Mac` to `L2`. I keep the bitwise test rather than turning it into an exact comparison, so labels with the layer-2 bit plus other bits still take the MAC path. The domain panels compare exactly against the old IPv4 and IPv6 names, so they need the same update, and other users of the enum probably do too. The underlying numeric values should stay as they are, so anything that serialises the enum is unaffected. The nearby comment still talks about the "Mac bit", which is worth a look. A test should check that an L2-flagged label still shows the MAC editor and selects `radioDAMac`, and that IPv4 and IPv6 labels still take their own branches.